The headless install test currently expects a failed start with exit code 1. It assumes that under Mono the game window can never be found. The window is now detectable through user32, so the test should say so. A headless install that starts the game should exit 0 and report that the game is running, naming its "Ragnarok" window.

Today the test runs HeadlessRunner with "--install", "--skip-scan", "--no-gfx-fix" and a launch timeout of 1. It checks that Ragnarok.exe exists, that the manifest's client SHA matches the one served, and that exactly one process was started. It then asserts exit code 1 and the "Не удалось запустить игру" message. Its comment explains why: with no user32 under Mono, no window could be seen, so the launch always ran out its timeout. In this environment the window lookup now probably goes through stubs/user32 on X11. That makes the old expectation wrong, and it hides the success path.

I'm keeping the install checks and the single-pid check as they are. I'm flipping the outcome to code 0 and asserting both "игра запущена" and the window title text "окно \"Ragnarok\"". Checking the title confirms the window was really found, not just that the process started. A timeout of 1 second is too short for a window to appear, so I'm raising it to 20. It still stays bounded. I'm also renaming the test to describe the success outcome. I still need to check that the stub actually reports a "Ragnarok" title.